The case search form has three small faults. After reopening, it can still return the list of cases taken over last time, because only the single case number is cleared. Resetting the filters leaves the department field (tbEntBereich) filled. A very narrow filter panel can make the filter-height calculation break. Reopening and resetting should leave a clean state, and any width should be handled.

The reset block near InitDataSourceDb clears `_fallnummer` so a reopened form does not hand back the old case. But the form also exposes `FallnummerListe`, which probably carries several selected cases, and nothing resets it. A caller reading it after a cancelled second session would get stale numbers. I reset it to a new empty list rather than calling Clear(). A caller that still holds the old list keeps its contents, and the field cannot be null. In the filter reset routine, every text box is emptied except `tbEntBereich`, so I add it beside the others. It is worth checking whether any other filter control was also missed.

In the row calculation, `panelsNebeneinander` is `flpFilter.Width / _panelWidth`. When the panel is narrower than `_panelWidth`, for example while minimised or during layout, this is 0. Then `_anzahlFilterfelder - 0 * rows` never drops to 0 or below with at least one field, and the while loop never ends. I clamp it to at least 1, so a narrow panel stacks one field per row. Tests should cover a width below `_panelWidth`, that reopening yields an empty FallnummerListe, and that reset empties tbEntBereich.